In the lexer properties dialog, a grammar typed into the rules editor is not picked up when the user moves to another tab. The rule combo on the other page should then list the grammar's rules, so the user can pick a rule without an extra step.

The test drives the dialog through a scripted session: it opens TabSheet11, types "Value = <Number> ;" into SyntaxMemo9, moves to TabSheet5 and then TabSheet9, takes a screen dump and clicks Button2. It expects CustomizeLexer to return false and the dump of ComboBox3 to show "(2 items)", meaning the empty "no rule" entry plus the one rule the grammar defines. Today the combo probably still holds only the empty entry, because the grammar text is probably parsed only at some later point, perhaps on confirm. That means the rule list is stale while the user is switching pages.

I plan to parse the grammar when the page changes. I would rather do that than re-parse on every keystroke in the memo, because half-typed text would fail to parse constantly. A parse error while switching pages still needs a look: it should probably neither crash nor wipe out the combo's existing entries. The test should pin down the item count after the switch, as this one does.